Pairing two measuring series into a double series is out of step with the current driver and business-object enums. The pairing check still compares against F0 orientation and the Ax/Bx sensor types, while the rest of the app now creates vertical series and works with A and B sensors. The fix should pair two series when both are vertical, share step length and depth, and each lists either no sensors or both A and B. The bare MSeries type reference should also be made unambiguous.

When the view model builds pairs today, it walks the first collection and looks for a matching series in the second. It keeps a pair only when both series report Orientierung.MesswertOrientierungF0, have equal StepLength and Depth, and each has an empty sensor list or contains both Sensortyp.AxSensor and Sensortyp.BxSensor. The neighbouring code now creates series and levels with Orientierung.Vertikal, so it is probably fair to expect the old F0 test either to stop compiling or never to match. The sensor check has the same issue with the A and B values.

The plan is to keep the rule the same and only change the values it compares: Vertikal for orientation, and Sensortyp.A and Sensortyp.B for the sensors. An empty sensor list still counts as compatible, and step length and depth still must be equal. I'll update the comment to match. The local variables currently say MSeries. Inside a namespace that also has an MSeries view-model namespace, that name probably resolves badly, so I'll qualify it as BusinessObjects.MSeries, the same way the collection view model is being updated.

A test should pin down four cases. Two vertical series with equal step length and depth and empty sensor lists are paired. Adding A and B to both still pairs them. A series listing only A is rejected. A mismatch in orientation, step length or depth is rejected. Any other references to the old F0 and Ax/Bx values elsewhere in the project still need a look.